User panels only record the beatmap a user is on, not its beatmap set. They also cannot tell when the results screen is showing their sprites inside its own display. The mania play-mode icon should also match the mode name now used in the rest of the code. Other code needs the set information and the sharing state to handle panels correctly.

`UserPanel` stores `BeatmapId` but nothing about the set that beatmap belongs to. I will add an int for the set and document that 0 means unknown. That matches the int's default, so panels built without set data need no extra handling. The panel also has no way to know that another screen, such as the results screen, has taken its sprites into its own sprite list. I will add a flag that is true by default and false while the panel's sprites are borrowed. A freshly built panel then counts as owning its sprites. Any code that disposes of or redraws the panel will probably need to check this flag. The points where the results screen takes and releases the sprites still need a look.

The small mode-icon lookup compares against `PlayModes.Mania`. Other places in the code compare against `PlayModes.OsuMania`, so I will use that member here too. A test should check three things: the mania mode still returns "Dynamic/maniasmall", a new panel reports set id 0, and a new panel starts detached.